The range helper class exposes methods with opaque names such as m_o, m_f, m_h, m_g and m_p. This makes the conditional-formatting code that copies, intersects, shifts and merges cell ranges hard to read and review. The callers should use descriptive names that say what each operation does, with no change in behaviour.

In this file, two constructors set this._cellRanges from conditionalFormatting.RangesInternal by calling global::CellRangeConverter2.m_o. Judging by other call sites, that call probably returns a copy of the list. The first constructor's comment says listeners should see exactly the cells the rule covers, so a copy is the right behaviour. The problem is only the name, which tells a reader nothing. The helper class is being given meaningful method names across the project, and the class itself goes back to the name CellRangeConverter2. So I update these two call sites to CloneRanges, and both assignments stay otherwise the same.

I could wrap the old names in aliases instead. That would leave both names alive, so a straight rename everywhere is cleaner. The other callers also need updating: IntersectRangeList, OffsetRanges, ReplaceRanges, UnionRanges, GetUncoveredRanges, MergeAdjacentRanges and ToCellRangeArray. A build that compiles and the existing conditional-formatting tests passing should confirm that range copying behaves exactly as before.